The relay between the agent's stdio and Inventor's pipes fails as soon as it sets up its pipe reader and writer, so the handshake and message relay never happen. It should read the handshake and relay JSON messages in UTF-8, with nothing extra written ahead of the first message.

Right now the handshake reader over _PipeStreamFromInv and the writer over _PipeStreamToInv are built with encoding: null and bufferSize: -1. Newer .NET runtimes read those as "use the defaults", but this code probably also runs where the constructors do not accept them and throw. That would kill the relay before the first line is read. Relying on runtime-specific meanings is fragile, so I want explicit values that work everywhere: UTF-8 and a fixed 1024-character buffer.

For the reader, Encoding.UTF8 with BOM detection kept on is fine. For the writer I must not use Encoding.UTF8, because it emits a preamble. The first request sent to the add-in would then start with a BOM and probably break its JSON parsing. So the writer gets new UTF8Encoding(false). The reader still has to be created once and kept, so bytes buffered past the handshake line stay available to the relay loop. A test that plays the add-in's end of both pipes should check that the handshake is accepted, that a request like {"id":1} arrives byte-for-byte with no preamble, and that the response is relayed to stdout.